Every UI test class carries its own copies of the same small helpers: find a control by name, press a named button, find a menu item, add a patient. This file adds a further variant, a name lookup that returns an untyped control and needs casts, plus a menu search written out inline twice that only looks two levels deep. The copies are drifting apart and each new test file grows another. The lookup, button-press and menu-item helpers should live once in the shared dialog driver, and every test should use that one version.

This test file finds controls with its own static Named(form, name), which walks DialogDriver.All and returns the first control with that name as a plain Control. Callers cast the result themselves: (TabPage)Named(setup, "ScannersPage"), (Button)Named(setup, "AdjustCalibration" + index), and ((Button)Named(adjust, ...)).PerformClick(). In two places, the logout at step 8 of one test and at step 13 of another, it also spells out a LINQ chain. That chain goes from the main form's MenuStrip to its top-level ToolStripMenuItems, then to their DropDownItems, and takes the first one named "logoutToolStripMenuItem". The other test classes each have their own Find<T>, Press, Item and Items, and several also have the same AddPatient. They are word-for-word copies.

The cause is that the shared dialog driver held only All and Click, so each test file grew its own. I am moving Find<T>, Press and Item, with its recursive Items walk, into DialogDriver as public statics next to All and Click. AddPatient goes onto RecordsServerFixture as internal static, since it is about the records server rather than dialogs. The other test classes then drop their copies and pick the shared ones up through using static directives.

In this file I am not adding the using static. I call DialogDriver.Find, DialogDriver.Press and DialogDriver.Item by their full names, matching how the file already calls DialogDriver.All and DialogDriver.Click. I could keep Named as a thin wrapper over the shared Find, but that keeps a second name for the same thing and keeps the casts. Find<T> lets the caller ask for the exact type: Find<Button> for the calibration and remove buttons, Find<TabPage> for the scanners tab, and Find<Control> where only Text or Enabled is needed. For the tbSearch box and the btnOK and lStatus checks in the button-watching loop, Find<Control> keeps the code as loose as it is now, so I don't have to commit to a specific control type there.

The edge cases to check are about behaviour staying the same. A TabPage sits in its TabControl's Controls, so the recursive All still reaches "ScannersPage" just as Named did. Press is simply Find<Button> followed by PerformClick, the same as the old cast-and-click on btnWarm or btnReset. The menu lookup does change: the shared Item searches every depth, including the top-level items, instead of only the second level. It still returns the first match by name. Menu item names should be unique, so the logout item should still be the one found, but I should confirm no top-level item shares the name. Item takes a Form while Named took any Control. main is passed to DialogDriver.All already, and I expect it is the main Form, so that needs only a quick compile check. Find still throws from First when nothing matches, the same failure mode as before.

Other files change along with this one. Each test class loses its private helper block and gains using static Ralmetra.Tests.DialogDriver, and RecordsServerFixture too where AddPatient is used. DialogDriver needs System.Collections.Generic, which also lets All's return type lose its fully qualified name. I should also look for any test still calling Answer or Raise from a removed block, because those need a shared home too or the file won't build.

No new test is needed. The existing UI tests are the check, since this is a move and not a change in behaviour. The logout steps should still log out by finding the nested menu item. The scanner setup flow should still select the tab, add the scanner, adjust calibration, and remove it by its indexed button names. The button-watching loop should still click OK once btnOK is enabled and lStatus starts with "Press".